After a tune change, the matrix graph pages should send the whole table to the unit in one write, with the timing table going out as code 215 followed by its 256 bytes. The tune handlers also need one common way to trigger that write on every matrix page.

The timing page already has UpdateTimingMatrix, which probably packs the timing table and sends it with code 215. The fuel page's WriteGraphChange works differently. It resets every Z to the axis minimum and rebuilds the values from all chart series, including the selection line. It then interpolates from only the first 64 entries and writes the 256 cells one by one, three ThreePartWriteCallback calls per cell with a delay before each. That is slow and fragile. I want the tune handlers to call one WriteGraphChange on each page and get a single table write. On the timing page I make it a thin wrapper around UpdateTimingMatrix rather than copying its packing logic. The cam intake page does the same with 198 and 81 bytes, and the cam exhaust page packs and sends its table itself in WriteGraphChange with 197.

I also drop the XamlCompilation attribute here and on the other partial part of TimingMatrixPage, so both declarations match. The MyApp.ViewModels.Graphs using looks unused, but I still need to confirm that nothing in this file depends on it. The test should tap tune-up on the first cell with tuning mode 3 and check that the page sends exactly 215 followed by the table, with byte 0 raised by one. It should run the same check for fuel (221, 256), cam intake (198, 81) and cam exhaust (197, 81).